Several write paths in the Modbus RTU master form build a request frame into a throwaway local byte array and then pass that array to SendData on the very next line. This appears in the register write, the coil write and the read/write-multiple handler. The receive loop that merges queued messages into revData does the same thing. These temporaries add noise without adding meaning, and the repeated pattern makes the send logic harder to scan. The code should read more directly, and what goes on the wire must stay exactly as it is now.

Today, when changedCount is greater than zero and start is non-negative, the register-write path declares a byte[] tp. It picks either Preset_Multiple_Regs or Preset_Single_Register depending on whether more than one register changed, stores the returned frame in tp, and calls SendData(tp). The coil path does the same with Force_Multiple_Coils and Force_Single_Coil. The read/write handler assigns Read_Write_Multiple_Regs into a local tp and sends it. The receive loop copies MsgArray[0] into tp before passing it to combineBytes. In every case tp is written once and read once, immediately afterwards.

The cleanup is to pass the builder's result straight into SendData, and MsgArray[0] straight into combineBytes. Each use sits right next to its only read, so the variable carries no information and removing it changes nothing about evaluation order. Every case already evaluates the call and then hands over the result. A shared helper that builds and sends would be an alternative, but the single and multiple variants take different arguments, so a helper would only move the branching elsewhere. Inlining is the smallest change that removes the clutter.

Edge cases are few. The address arithmetic (UInt16)(NumRegAddress.Value + start) stays the same, and the comment about the 65535 upper bound still holds. In the receive loop, MsgArray[0] is read before Remove(MsgArray[0]) runs, as it was before, so the merged order of revData is preserved. Because tp was declared inside each block, nothing outside those blocks can depend on it. Once the register and coil blocks no longer assign it, its declaration has to go too, or it becomes an unused local. I should check that no other code in those methods uses a tp name that now shadows or conflicts with something, but inside these blocks it looks self-contained.

A test should confirm that the bytes passed to SendData are identical for single and multi-register writes, for single and multi-coil writes, and for the read/write-multiple request. It should also confirm that revData concatenates queued messages in arrival order.